The CDMA test steps use inconsistent names for the same band and radio configuration, for example Cdma_1900, Cdma1900, Band1900 and Bc0, or Rc1 and Rc1Rc2. Each step should use the current, consistent enum member names so they all build against the updated enums and configure the test set the same way.

In this step the QualcommCdmaNonsignalingParameters object gets Band = RfBand.Cdma_1900 and RadioConfiguration = CdmaRadioConfiguration.Rc1Rc2. The sibling steps spell the 1900 band as Cdma1900 or Band1900 and the 800 band as Bc0 or Cdma_800. The RfBand and CdmaRadioConfiguration enums now use a single naming, CELLULAR_BC2 for 1900, CELLULAR_BC0 for 800, and RC1. So every step moves to those names. Leaving old aliases in the enums would only keep the drift going.

Rc1Rc2 is the one semantic change. Mapping it to RC1 is probably what the test set actually applied, but I should confirm that RC2 behaviour isn't expected for this measurement. The channel conversion and the case-insensitive Enum.Parse for ReceiverPathControl stay as they are. Beyond the files I'm touching, I still need to check the remaining steps and any config strings that hold the old names. A test should assert that the parameters reach the instrument with band class 2 and RC1.